The channel-based routing main tab mishandles listener selection and talker removal in three ways. Invoking "select all listeners" seems to build a new command object each time it is read, not one stable command. After an update is fetched, previously selected listeners are re-added on top of the current selection, so duplicates appear. When talkers are removed, the enlightened listener's sender is cleared based on the enlightened talker rather than the talker actually removed. Selection and routing state should reflect the real data.

Right now SelectAllListenersCommand is an expression-bodied property that returns a new RelayCommand on every access. Bindings and callers therefore never share one instance, and any CanExecute notifications go to a throwaway object. Caching it through the property's backing field with a null-coalescing assignment gives one lazily created command. That needs no separate field declaration and keeps the lambda where it is.

In FetchedUpdate the code snapshots SelectedListeners and then re-adds the entries that pass the filter, but it never clears the collection. Listeners that were already selected therefore end up in it twice, unless Add happens to ignore duplicates, and deleted listeners are never dropped, because they stay in the collection even when the filter skips them. I clear the collection right after taking the snapshot and before refilling it. That way the result is exactly the filtered snapshot: deleted listeners are removed unless SavedState.Instance.ShowRemovedListeners is set. I'll update the comment to describe this.

In the removed-talkers loop, the check compares the enlightened listener's sender id against EnlightenedTalker.Id. That clears the route whenever any talker is removed while the listener points at the enlightened talker, and it misses the case where the listener points at a talker being removed that isn't enlightened. The condition should compare against removedTalker.Id, and the EnlightenedTalker null guard is no longer needed.

Tests should cover three things. Reading the command twice should return the same instance. A fetched update should leave no duplicates and should drop deleted listeners when removed listeners are hidden. Removing a talker should clear the enlightened listener's sender only when that listener is routed to the removed talker.